When uninstalling, a File Management Utility removal through kminst is always reported as uninstalled, even when the app is still installed afterwards. A scanner whose name contains neither TWAIN nor WIA returns failure, but its item stays stuck at "uninstalling" in the UI. Uninstall should report FAILED whenever the app remains among the installed apps, and every item's status should match what is returned. Process handles should also not be left open.

In `UninstallAppViaKmInst` the task is resolved with `UninstallationStatus.UNINSTALLED` no matter what kminst REMOVE did. The exit code and response are logged but do not affect the result. The doc comment even promises it is always UNINSTALLED, so a REMOVE that removes nothing still reads as success. I want the status to come from the real outcome: after REMOVE, check whether the component is still among the installed apps. If it is, return FAILED; if not, return UNINSTALLED. I prefer this over trusting the exit code alone, because whether the app is still listed is what the user cares about. I'll set the task with that computed `result` and rewrite the summary to say so.

In the SCANNER branch, the else path returns FAILED directly and leaves `item.Status` at UNINSTALLING. Assigning the status as part of the return fixes that, and the comment no longer needs to describe the stale status. The finally block still clears the icon cache either way.

Two `Process` objects leak. When `failedWithoutQuietCommand` retries `UninstallApp` without the quiet command, the first `uninstallProcess` is never disposed, so I dispose it before recursing. `clearIconCache` is started and abandoned, so I dispose it after `Start`. Nothing reads its exit state, so that is fine. A test should register a file-management entry, point `UninstallerLocation` at a kminst script that does nothing, and stub ie4uinit. Probably the entry's name is what routes it to the kminst path. The test then asserts that `Uninstall` returns FAILED.